The cashier settlement code in BLL.CashierSettlement still calls the sale-factor and return-from-sale article converters through an explicit `LINQ.` qualifier. That no longer matches how those converters are reached, so the settlement logic needs to call them the way the rest of the project now does. It must still build and produce the same document articles.

Today this method builds document articles by calling `LINQ.NewSaleFactor.ConvertToDocumentArticles` for each sale and `LINQ.SaleFactorReturnFromSale.ConvertToDocumentArticles` for returns. A sibling settlement file drops a similar prefix and goes from `DataBase.DB.DataBase` to `DB.DataBase`. So the prefixes are probably being removed across the project. `NewSaleFactor` and `SaleFactorReturnFromSale` are probably reachable by their plain names now, either through a using directive or because the types moved. I still need to check which, and the existing usings here need a look so the names resolve without ambiguity.

I will only drop the qualifier. The arguments stay the same: the coding IDs, the guarantee and free coding IDs, the boolean flags and the `out error` parameter. Behaviour should not move. I won't add an alias or a new using that brings back the old path, because that would work against the cleanup. A test should confirm that the project builds and that one settlement run yields the same article list, in the same order, as before.